On the main student screen, the toolbar button fields are named after the wrong actions. The field deletestu shows "Manage Fee Types" and class_setup_button shows "Delete Student". history_btn opens Manage Classes, support is Manage Students, stud_setup_button is Take Fees, manage_student_button is Exit, and two are just button1 and button2. The layout comment warns about this, and tests have to find buttons by these misleading names. Each button's field name and handler name should describe what the button does. Captions, positions, tab order and behaviour must stay exactly the same.

Right now the form declares eight toolbar buttons in the search_me panel, and most of their names don't match their captions or their Click handlers. deletestu has the text "Manage Fee Types" and is wired to stud_setup_button_Click, which opens frmManageFeeType. class_setup_button is "Delete Student" and is wired to deletestu_Click. history_btn is "Manage Classes" and is wired to class_setup_button_Click. support is "Manage Students". stud_setup_button is "Take Fees" and calls fees_payment_button_Click. button1 is "Manage History". button2 is "Customer Care" with a button2_Click handler that starts the mailto. manage_student_button is actually "Exit". The comment on BestFit even tells the reader to change captions and positions together because the names lie. That is a trap for anyone editing the form.

The fix is a pure rename. Each field gets the name its caption implies: class_setup_button, fee_type_setup_button, manage_student_button, delete_student_button, fees_payment_button, stud_history_button, customer_care_button and exit_button. The three handlers that were named after the wrong thing also get renamed. The other handlers already describe their actions, so I only rewire them to the correctly named fields.

One option is to keep the field names and swap captions and handlers around so they fit. I reject it because the visible layout must stay identical. Another option is to leave it and just expand the comment, but that keeps the trap in place.

The renaming has a few traps of its own. Two names change places rather than disappearing. class_setup_button and manage_student_button survive but now refer to different on-screen buttons. That means every property block has to move wholesale: Location, Size, TabIndex, Text and Click handler go with the visual identity, not with the old name. For example, manage_student_button must end up at 283,53, width 140, TabIndex 5, "Manage Students". Exit keeps 979,53, width 112, TabIndex 10, now under exit_button. The Name string properties must change too, because lookups by name depend on them. I'll also reorder the instantiation and Controls.Add calls to read sensibly.

BestFit chains each button's Left off the previous one. The chain has to follow the same visual order as before: classes, fee types, students, delete, take fees, history, customer care, exit. Fee types starts at the classes button's width plus 20. I'll trim the comment to drop the warning, which no longer applies.

Anything that looks buttons up by name breaks silently. The test helper Button(main, "deletestu") must become "fee_type_setup_button", and "history_btn" must become "class_setup_button". The other test cases and any other references to the old names still need a look. Those tests should keep proving that the button named fee_type_setup_button opens the fee-type form and class_setup_button opens the classes form. Ideally each named button's Text should also match its expected caption, so a future swap gets caught.